Authorization tests only check that a teacher with valid credentials lands in the personal cabinet. Failed logins and other roles go unchecked. Empty fields or a wrong password must keep the user on the login screen. A non-teacher account such as admin/admin must open the courses list.

Today AuthTests has one case. It logs in as the teacher, expects vm.US to be a PersonalCabinet, and checks the surname "Иванова". Nothing covers the negative paths, so a regression that lets an empty or wrong login through would go unnoticed. The same goes for one that sends every role to the cabinet. I'm adding a theory with two rows, both null fields and "teacher"/"wrong". Each row reuses the existing LogIn helper, asserts that US is still Auth, and asserts that AuthorizationVM.Auth() returns 0. That pins down the failure signal from the view model and not only the screen. A separate fact logs in as admin/admin and expects Courses.

The new cabinet and courses tests probably depend on the same seeded database. I'm assuming the admin account exists there with that password. It needs a check, because the test relies on it. Null inputs matter because the login form starts empty, and Auth() probably has to handle nulls without throwing.